The application's interface text exists only in Chinese, so users running under an English (en-US) culture still see Chinese menus and messages. English strings should appear for en-US, while every other culture keeps falling back to the neutral Chinese resources.

Right now the resource test uses en-US to prove that the neutral resources are reached. It asserts that "l0111" in MileRex.Language.Resource equals "语言(&L)", that "Font" and "FontSize" build a usable Font, and that "C063" in ResourceCode is non-empty. This only works because en-US has no satellite of its own and falls through to the neutral Chinese set. Once an English satellite exists, "l0111" under en-US will return English text and the Chinese assertion will fail.

I will keep the test's purpose, which is checking neutral fallback, and probe it with a culture that has no satellite. de-DE is the natural choice because the same test already uses it for the missing-key checks. I will rename the local from en to de. The Font construction under de-DE still checks that the neutral font name and size parse. One caveat: adding a German satellite later would break this test the same way. The new English values should probably get their own assertions, for example that "l0111" under en-US is non-empty and differs from the Chinese text. Whether such a check already exists still needs a look.